The store code no longer builds against the current popup and skill-tree APIs. The error prompt, the skill tree popup's init and the training manager's purchase handler have changed their parameter names or signatures. Call sites here need to match them again, with the same behaviour as before, so the project compiles and the store's error and skills popups keep working.

ShowErrorPrompt passes onConfirm both as the confirm handler and, by name, as forceAction to PopupController.Error.ShowPrompt. OpenSkillsPopup hands _skillsPopup.Init a purchase callback that calls TrainingManager.OnUpgradePurchaseSelected(_skillsPopup), plus a named onClosedOverrideCallback. That callback clears upgrade notifications only when SceneManager.DetermineCurrentScene() is CaseSelect. These names and arities no longer match what the callees declare, so the file fails to compile. Other files are being fixed the same way, for example screenBlocker becoming modal and canExitFromTutorial becoming canExit.

I want the smallest fix that keeps behaviour. ShowPrompt's parameter is now onBackButton. Passing onConfirm there means the back button still does the same thing as confirm. The Init callback is now named updateUpgradesNotification, and its body, including the CaseSelect check, stays the same. OnUpgradePurchaseSelected now needs a bool. I'll pass false, probably the default path, but I still need to check what the flag controls in TrainingManager. I won't add wrappers or overloads to keep the old names alive. Tests should check that the back button on the error prompt fires onConfirm, and that notifications are still cleared only on the case select scene.